When an arbitrary waveform is loaded into the signal generator, the generator's amplitude should match that waveform's own peak-to-peak. That way the waveform first plays exactly as drawn, and changing the amplitude afterwards scales it. Today, loading a waveform leaves the amplitude unchanged.

ApplyArbitrary copies the samples (a null list becomes an empty array) and stores them. It sets the arbitrary flag when the capabilities allow it and the copy is not empty, then raises the change. It never touches _amplitude, so the amplitude left over from the standard wave stays in place. The routed output is about to scale the arbitrary samples about their middle by Amplitude divided by their peak-to-peak. With a stale amplitude, a freshly loaded waveform would be stretched or squashed to the old value. So at load time I set _amplitude to the waveform's max minus min, clamped between 0 and MaxPeakToPeakVolts. I write the field directly so only the one Raise fires.

I could normalise the samples instead, but ArbitraryWaveform is documented as volts and should stay so. Some edge cases matter. An empty load leaves the amplitude alone. A flat waveform gives an amplitude of 0, and the scale then falls back to 1. A waveform wider than the device's limit is capped, so it plays scaled down. A test should load samples with a known span and check that Amplitude equals that span. It should also check that the routed wave reproduces the samples plus the offset, and that changing the amplitude scales the wave about its middle.